The result screen's 3D car is lit wrongly. Its lights face the main camera, as in the garage, but the result screen's car camera is not tagged as the main camera. The lights therefore don't face the viewer. The showcase car should be lit toward the camera that actually shows it.

CarModel builds the result-screen prefab. It has a root, a "CarCamera" child with a Camera of field of view 60, and disabled TweenPosition and TweenRotation that later bring it closer, plus a light camera and a showcase. The car's lights orient toward the main camera, as they do in the garage. Camera.main is found by the "MainCamera" tag, and nothing here sets that tag on CarCamera. So in the result scene the lights probably pick up another camera or none. The lookup may also throw, which is worth checking against the exception assertions in the result tests.

The simplest fix is to tag CarCamera "MainCamera" when the prefab is built. The alternative is to change the lights to take an explicit camera, but that would diverge from the garage's setup. I should look at whether another MainCamera-tagged camera stays active during the result screen, since Camera.main would then be ambiguous. I'll also extend the comment to say why the tag is there. A test should open the result screen and assert that no exception is logged.